Woning definitions that are loaded and then sanitized still answer option and dependency questions from the pieces as they were read, not as sanitized. Also, the RAL colour set can be missing, which breaks code that expects it. Sanitized definitions should give consistent choices, and the RAL set should always exist.

Today `Sanitize` hands the work to `WoningSanitizer.Sanitize` and leaves `mDependencyGraph` and `mKeuzes` alone. Those were probably built by the property setters while the pieces were still being read, so after sanitizing, the graph and the choice wrapper describe pieces that have since been corrected or removed. I could rebuild both eagerly at the end of `Sanitize`, but simply setting them to null is cheaper and keeps one construction path. I still need to confirm that the accessors rebuild lazily when these fields are null, and that nothing, such as a handler for `UpdateActieveOptiesNodig`, keeps a reference to the old `mKeuzes`. `editMode` does not affect this reset.

Separately, `mRALKleuren` is static and is never filled by the code base, so it can stay null. A static constructor on `Woning` makes it an empty `MateriaalSet` named "RAL", shared by every instance. Tests should check two things. After `Sanitize`, the choices and dependencies should match the sanitized pieces. The RAL set should be non-null, empty and named "RAL".